The packet builder and the response check each hard-code the same protocol values: the start-of-packet type code 0xe600, protocol version 1, and the two-byte decryption marker 0x27/0xde (read back as 0xDE27). Because each file keeps its own copy, they can drift apart without anyone noticing. These values should come from one shared place so the sender and the receiver always agree.

Right now the request builder writes 0xe600 as the header type code and 1 as the version. It starts the encrypted payload with bytes 0x27 then 0xde. The check in the other file reads the first two bytes as a little-endian ushort and compares the result with 0xDE27. It is the same marker written two different ways, which is a typo waiting to happen. I'll add named values to a shared constants type: the request code, the protocol version, and DECRYPTION_MARK as a single ushort. When writing the marker I'll split DECRYPTION_MARK into its low byte and then its high byte. That keeps the on-wire order identical to today and matches what BitConverter.ToUInt16 reconstructs on a little-endian machine.

I'm also dropping the uint cast on the CRC16 length argument. That only compiles if CalculateCrc16 now takes an int length, so its signature needs checking along with its other callers. A test should build a packet and assert that bytes 0 and 1 of the decrypted payload are still 0x27 and 0xde. It should check that the header type code and version encode as before, and that the CRC trailer is unchanged for a fixed input. The receiving check should still accept a payload built by the sender.